The drawing tests in the wallstat1 test project pass too easily and can leave state behind. A movie test leaves the current time step set after it finishes, so later tests may render a different frame than they expect. The pixel-count checks accept a few hundred matching pixels, which stray pixels could supply without the model really being drawn. The tests should start each run from the first step. They should only pass when the frame members and the damage colours actually fill a real part of the view.

The cleanup in Dispose restores the on_off flags, d1 and d2, and the camera settings in func, but it leaves result.now_j alone. The movie test scrolls hScrollBar1 through several steps, so the next test probably renders whatever step it stopped on. I reset result.now_j to 0 next to the other restores. I do that rather than have each render test set the step itself, because Dispose is already where this class puts shared state back. The other test classes are getting the same kind of care, for example saving and restoring weight.detail.

The thresholds are the real weakness. The static render test wants more than 300 Wood pixels and more than 300 neutral grey pixels. The movie test tags a step Y, O or R when more than 200 pixels match. A single beam edge or some label text could probably reach 200 or 300 pixels. I raise the Wood and the Y, O and R thresholds to 2000, so the columns, the beams and each coloured state must cover a real area. I drop the grey check rather than raise it. Its test, R == G == B with R between 20 and 200, could also match neutral pixels that are not the wall, so a higher bound would not prove much. The render test then pins down only the timber frame.

The expected movie sequence stays "", Y, O, O, R. With the higher bar, the empty tag on the first step and the repeated orange after the return to 0 still have to hold. That is a stricter check that the colours do not bleed between steps. I also still need to make sure the rendered view is large enough for 2000 pixels to be reachable.